The initial "not yet checked" and "not yet signed" states go by many names across the business code. This receipt code uses Ready and Unsigned, while other modules use UnCheck, DoNone, Draft, Did, None, NotCheck or NotSign for what is the same starting state. This makes it hard to tell whether those are really one state, and it keeps the duplicate names alive in the enums. Every place that sets a record's starting state should use the single canonical member for that state, and the values stored in the database must stay the same.

The receipt insert path always sends @SignState as SignStateTypeDBMap.ToDBString(SignStateType.Unsigned), whatever the model holds. It sends @CheckState from model.CheckState when that has a value, and otherwise sends CheckStateTypeDBMap.ToDBString(CheckStateType.Ready). The edit path sends fixed starting values too, built from CheckStateType.Ready and SignStateType.Unsigned. None of this is wrong in behaviour. The problem is the vocabulary. Other modules name the same starting point in half a dozen other ways, and the project is settling on one member per enum: CheckStateType.CheckBefore and SignStateType.SignBefore.

I am only swapping each enum member for its canonical counterpart and leaving the conditional logic alone. The HasValue fallback on insert stays, and so does the rule that a new receipt always starts unsigned. I could keep the old members as aliases, but that defeats the point, since readers would still have to wonder whether Ready and CheckBefore differ. The key thing to verify is that CheckStateTypeDBMap and SignStateTypeDBMap turn CheckBefore and SignBefore into the same strings that Ready and Unsigned produced. Otherwise existing rows and any stored procedures that compare these strings would stop matching new ones. That still needs a look in the map classes.

On the edit path, @SignState is fed through CheckStateTypeDBMap and @CheckState through SignStateTypeDBMap, which looks like a crossed pairing. It deserves its own look rather than being folded into a rename. The comment "When the model gives no check state, Ready is stored" will name a member that no longer exists, so it probably should be reworded to refer to the canonical starting state. Beyond this file, every other use of the old member names has to move as well, along with the similar renames in MessageSourceType and FlowType. I should search the whole solution so nothing is left on a removed name.

A test should insert a receipt with no CheckState and assert that the stored check and sign strings equal what the maps give for the canonical starting members. It should also assert that a supplied CheckState is stored unchanged.